The VariableTypes enum now uses IEC 61131-3 style uppercase member names such as STRING, BOOL and NONE. The old mixed-case members like String and Bool no longer match, so this string-assignment check and its sibling type checks must use the new names. Otherwise the domain layer does not build.

This check looks up the identifier with VariableService.FindByName. It returns true when the variable's VariableType is VariableTypes.String. If it is not, and the variable is not an array, it returns false. For an array it then tests UdtType.ElementVariableTypes against VariableTypes.String. The enum members have been renamed to PLC-standard spellings, so String becomes STRING, and the check has to compare against that. I am renaming only, not remapping. I do not add WSTRING here, even though the helper tables treat WSTRING as a string type. Widening the check would change behaviour and belongs in its own change. The null-lookup assumption in the comment also stays as it is.

The same rename is needed in the boolean check (BOOL), the token type tables, the matching helpers, and FilterByType, where Empty becomes NONE. Any other code that uses the old member names still needs a look. A test should pin down that STRING variables, and arrays whose element type is STRING, are accepted, and that non-string, non-array variables are rejected.